The business line ids 100000041 (consumer goods, 消费品事业部) and 100000042 (food service, 餐饮事业部) appear as bare numbers across view models, services and stores. That makes the code hard to read and easy to get wrong. They should come from one shared named definition instead.

Here the constructor fills the get-only BusinessLineParam with two OrderBusinessLineModel entries, "餐饮事业部" and "消费品事业部", and passes the literals 100000042L and 100000041L. The same two numbers appear in filters, draft lookups, sign-out checks and SQLite queries. The wholesale-market id 185 is also a bare number in a customer mapping. A typo in any one copy would quietly match nothing. The project already has BusinessLineEnum, with values like BlXXXX_CP and BlXXXX_FB, so I'll give it Cp, Fb and WholesaleMarket members holding these ids.

I'm casting to long at each use instead of adding separate long constants, so there is one source of truth. The enum must store these exact values, and its underlying type probably needs to be long. Files that lack it need a using for LanvoBex.Mobile.Data.Enums. Behaviour should not change. A test should check that Cp == 100000041, Fb == 100000042 and WholesaleMarket == 185, and that BusinessLineParam still holds the same two entries.